This topic view model no longer builds against the current AddinService enums. The ResourceEnvironment and ResourceJoint values have been renamed to one naming scheme. The environment members are now TeachCenter and PrepareCenter, and the "no joint" member is None. This file still uses the old names Teach, Prep and Null. The attachment players, the double-click icon handler and the student-selector popup need to keep working exactly as they do now, with the same environment and joint meaning, so that the topic module compiles together with the other modules that are moving to the new names.

Right now the view model passes ResourceEnvironment.Teach to PlayerFactory.GetResourceLoader for the "mm" attachment types and for both branches of the other format types. In the audio branch it passes the CurUser object, and in the non-audio branch it passes CurUser.userId. Each of these calls hands ResourceJoint.Null to ShowAsUserControl. IconOnMouseDoubleClick checks whether the environment is Teach and sends the resource to the teach-center service. Otherwise it opens a dialog loaded with ResourceEnvironment.Prep. The student-selector code branches on Prep to show an AiPopupWin, and outside that branch it calls LoadMedia with ResourceJoint.Null.

The cause is the enum renaming in the shared addin layer. In the other modules moving along with this one, ResourceEnvironment.Teach becomes TeachCenter. The older Prep, PREPARE and Preparation spellings all become PrepareCenter. ResourceJoint.Null and REF_NULL become None. ResourceShowType.OTHER and some ModuleKey and FunctionKey members are also renamed. Because of this, the old member names in this file will no longer resolve, and I have to use the new names.

I am only replacing names here, not changing behaviour. Everywhere the code said Teach, meaning the teaching-center environment, I use TeachCenter. Prep becomes PrepareCenter, and Null for the joint becomes None. I could instead add aliases to the old names in the enum, or cast integer values. That would preserve compatibility, but it would keep two spellings alive. The other modules are clearly moving to one set of names, so a direct rename is the consistent choice. I leave ResourceShowType.Inherit and Medium, ResourceJoint.Teach, ResourceLevel.Default and ResourceFlowEnum.Teach_TopicTask_Result alone. None of these appear among the renamed names in the other modules, but they still need a look to confirm they are unchanged in the enum.

The enum comparisons are the edge cases. The double-click handler and the selector flow both decide their behaviour with an equality check against the environment. If a renamed member ended up with a different underlying value, or if Prep and PrepareCenter did not cover the same set of environments, the popup path and the teach-center path could quietly swap. I should check in the enum definition that PrepareCenter is the member that replaces the old preparation values, and that no environment used to match Prep or Teach but now matches neither. One thing I do not touch: the comment above the selector says Prep reads the result right after Show returns, which assumes Show is blocking. That assumption is not mine to change here.

Other files still need work. Every other reference to these old members in the project has to move, as the neighbouring view models and views are doing. That includes the ModuleKey.PrepareLesson to P_PrepareLesson rename and the FunctionKey.Resubmit to ReSubmit rename. I should search the solution for Teach, Prep, Preparation, PREPARE, Null and REF_NULL on these enums, so the build does not break somewhere I have not looked.

For testing, the build succeeding is the main check. Beyond that, a test should confirm that with the environment set to TeachCenter, double-clicking an icon goes through ITeachCenterService.LoadMedia. With PrepareCenter it should open the PlayerFactory dialog instead. The student selector should use AiPopupWin only under PrepareCenter, and LoadMedia with ResourceJoint.None in any other environment. Attachment views for mm, audio and other types should still load with the TeachCenter environment and the None joint.